The REPEAT marker above the receivedCall, discardCall, setCallRating and saveCallDebug wrappers names the wrong source file. The call-related API source now has a descriptive name instead of a numbered one, so the comment should point readers and tooling to the right place.

In the client's phone-call section, the methods like confirmCallRaw are written out in full. A `#if REPEAT` block then covers receivedCall, discardCall, setCallRating and saveCallDebug and their Raw variants. Its comment says those wrappers are "built from Api.4.cs". The call definitions now live in a file named after their topic, so that reference is stale. Anyone looking for the source of these generated wrappers would go to a numbered file that no longer holds them.

The fix is to change only the file name in the comment, to Api.Calls.cs. The REPEAT guard and the method bodies stay as they are. Since `REPEAT` is probably not defined in normal builds, this does not change behaviour, and no test applies beyond the project still building. I still need to search the project for other REPEAT comments or generator scripts that mention Api.4.cs, so every reference moves to the new name together.